Running an aspect calculation a second time makes the background work pile up: each run repeats the calculations of all earlier runs as well. Separately, pressing keys in the chart list when no row is selected causes an error. Both should behave cleanly.

CalcAspectarAsync subscribes an anonymous lambda to bgrWorker.DoWork on every call and never detaches it. The worker is a long-lived field, so each later run fires every earlier handler too, and stale Aspectar instances recalculate against toolStripProgressBar. An anonymous lambda can't be unsubscribed, so I'll hold it in a DoWorkEventHandler local, attach it, and detach it after the DoEvents wait loop ends once IsBusy is false. That keeps the current blocking structure instead of reworking it around RunWorkerCompleted. It needs System.ComponentModel. A test should run the calculation twice and check that Calc fires once per run.

In dtgCharts_KeyDown the switch probably dereferences dgvChartList.CurrentRow for Return and the other keys, which throws when the grid is empty or nothing is selected. Returning early when CurrentRow is null avoids that. Keystrokes on an empty grid should then do nothing.